Import dialogs copy the project file a user picks and expect that one file to hold the project's materials and equipment. Today a project named "P" stores its materials in "P.mat", its equipment in "P.equ" and its project data in "P.bpp", so imports miss data. A project's project data, materials and equipment should all live in one "P.bpj" file.

Each store type has its own extension: ProjectExtension is ".bpp", MaterialExtension is ".mat" and EquipmentExtension is ".equ". The import dialogs copy a single chosen project file, so the material and equipment data that lives in separate files never comes along. I plan to make ".bpj" the project extension and point the material and equipment extensions at it. The working-copy extensions ".mwc" and ".ewc" stay distinct, because an opened copy is still split per store.

Once the three paths can be the same file, the constructor that now opens a separate ProjectStore for each path would give three objects on one file, and a submit from one would overwrite the others' tables. I will reuse the existing store whenever the full paths match. The tests that hard-code ".mat" or ".equ" need updating. One example is the local equipment databank name, which should now read "Project Other Site.bpj : Line 2 <path>". The bank's equipment path still has to match case-insensitively, and NeedRename should stay false.